When the shape comparison document is saved, the referenced files (ODS documents and shape tables) are copied and rewritten, and the document itself is written last. Today the results of these save and load steps are ignored. A shape table that fails to load is saved anyway, so the copied table can be overwritten with an empty one. A failed rewrite or save goes unreported, and the workbook still gets a memento pointing at a file that may not exist. Each such failure should stop the save and be reported to the user, naming the affected file.

The save path calls ShapeComparisonSerializer.TrySave, ODSSerializer.UpdateExternalIncludes, ShapeTableSerializer.TryLoad and ShapeTableSerializer.TrySave, and ignores every boolean result. In updateShapeTableIncludes the existing comment says this outright. If TryLoad fails, the code still reads oldReferencePath and saves whatever the out parameter shapeTable holds, which is probably an empty or default table. That overwrites the copied file. Likewise, if the main document's TrySave fails, the code still builds the WorkbookMemento XElement, versions it and returns it, so the workbook records a document file that was never written.

The smallest consistent fix is to check each result and throw an IOException, with the message formatted from the existing resource strings. Descr_UserLogger_Load_Error covers the failed table load, and Descr_UserLogger_Save_Error covers the save and include rewrites. The message gets the path concerned: filePath for the document, odsInclude.NewPath for the ODS rewrite, shapeTablePath for the table. I prefer throwing to returning a null memento. The Try methods are already the place where failure is swallowed. The caller of this persistence code probably handles exceptions from file I/O already and reports them to the user. Threading a bool back through the include-update helpers would be more invasive. That handling still needs a look, to confirm an IOException here ends up in the user log and does not crash.

On ordering, the include rewrites run before the document save. A failure there stops the process before the document is written that would point at half-updated copies. Copies already made stay on disk. I am not adding rollback, because that is a larger question. The TryLoad check has to come before the reference path is resolved, because oldReferencePath is meaningless when the load fails. The comments in both places need updating so they no longer describe the ignored results.

Tests should make each serializer call fail in turn: table load, table save, ODS include update, and document save. For each case, check that an IOException comes out whose message contains the expected path, that no memento is returned, and that the shape table file is not overwritten when its load fails. A normal save should still produce the memento unchanged.